Several data contract classes in ABGeneral declare nested object members with no initial value. These include code_config of type ABMasterCodeConfig, tds_info of type AbITDSInfo, and loan_info of type LoanInfo. A freshly constructed instance therefore carries null in those members. Code that builds these objects and then sets something like code_config's properties, or reads tds_info, fails with a null reference unless the caller creates the nested object first. Every newly constructed instance should come with these nested objects ready to use, as the collection members in the same classes already do.

In these classes, most reference-typed members are already initialized inline. Examples are fl_names, common_property and applicable_nature_type, each created with new. A handful of nested objects are only declared: code_config on the salesman commission, GST classification, investment master, ledger group and ledger classes, tds_info in two places, and loan_info. A plain constructor leaves those null, and every caller has to remember to allocate them before touching a field. The gap is uneven: a sibling member works out of the box while code_config blows up.

The simplest consistent fix is to give each of these members an inline initializer, matching the existing pattern. I could add a constructor, or put null guards at the call sites, but the classes already rely on field initializers, and call-site guards would have to be repeated everywhere. I am applying the same treatment across the sibling files: the CRM, employee, item and asset classes that carry code_config, plus the attribute and asset_no members. The shape of the contracts stays the same.

One edge case is deserialization. DataContractSerializer normally does not run field initializers, so these members can probably still come back null when an object is deserialized, and a missing element would then leave the member null. I need to check whether anything such as an OnDeserializing hook or the SetDefaultValuesAndCleanData path through AbDataClassHelper.Clean covers that case. Another edge case is serializers or comparisons that treat null as "not set". Such a member will now serialize as an empty object rather than being omitted, and any code testing code_config == null to decide on defaults needs a look. I also need to confirm that ABMasterCodeConfig, AbITDSInfo, LoanInfo, AttributeInfo and AbIVoucherNumbering all have public parameterless constructors.

A test should construct each affected class with new and assert that code_config, tds_info, loan_info and the other touched members are non-null. It should also round-trip an instance through the data contract serializer and confirm that a populated code_config survives intact.